Saving loan "other fee" detail records goes wrong. When a row is modified, its filter is set on the loan table instead of the other-fee table. A failed or thrown save leaves the transaction open, and the OLE DB data source is never released. Saves should target the right rows, roll back cleanly and free their resources.

In the modified-row branch of the save routine, the code sets `tb_Loan.WhereClause = "WHERE PK=" + dr["PK"]`. Everything else in that block stamps `DateModified`, `ModifiedBy` and a concurrency id for "tb_LoanDetailsOtherFee". So the filter is placed on the wrong table object. It probably comes from copying the loan save code. The fix is to set the clause on `tb_LoanDetailsOtherFee`. Two other problems sit around it. When `result` is not greater than zero, nothing commits and nothing rolls back. The catch block also rethrows as `MyException` without rolling back, so the transaction is left pending.

I'll add an else branch that rolls back and a rollback in the catch. The catch rollback checks that `Trans` is non-null and that `Trans.Connection` is still set. That guards against the exception happening before the transaction began, or after a commit or rollback already ran, since the connection is null at that point. In the finally block, `cnOleDS` is only nulled, so I'll dispose it first. I still need to check that the other finally cleanup doesn't close or touch it afterward. Tests should pin down three things: a modified fee row updates only its own PK in the fee table, a zero-result save leaves the data unchanged, and an exception during save rolls back without a secondary failure.